When a package has a file sitting directly under server/bundles (for example a store.txt next to the bundle folders), starting the tester does not put it in the bundles folder. Packages that include explicit folder entries under server/bundles also get them handled as if they were files. Files at the root of server/bundles should land at the root of the bundles directory, and folder entries should write nothing. The app reads these files from there.

Today ExtractBundleEntry builds the target folder by taking Path.GetDirectoryName of the entry's FullName and stripping a prefix made from "server", "bundles" and a trailing separator. For "server/bundles/posctrl/a.cfg" the directory name is "server\bundles\posctrl", so the prefix matches and the result is "posctrl". For "server/bundles/store.txt", though, the directory name is just "server\bundles", with no trailing separator, so nothing is stripped and the file goes under bundlesDir\server\bundles. I add a separator to the directory name before stripping. That gives "posctrl\" for nested entries and an empty string for root entries, and Path.Combine then resolves the empty string to bundlesDir itself. I prefer this to special-casing the root directory because one rule covers both shapes. The existing ".." check on the final path still applies afterwards.

Folder entries such as "server/bundles/posctrl/" have an empty Name. Right now they pass the StartsWith filter and go on to be written as if they were files, so the loop should skip them by checking zipEntry.Name. The databases extraction loop in the other file also handles entries by Name and probably needs the same empty-name guard. A test should check that a root-level bundle file (store.txt) can be read back from the bundles directory with its expected content. Nested bundles such as posctrl should still resolve to their own subfolders.